The Clickatell SMS gateway should compile and behave as before now that the lowest concatenation level in SMSConfigClickatell.SMSMsgConcatLevel is probably named differently. The "concat" parameter must still be sent only when more than one message part is allowed or needed.

In both send paths, the gateway compares an SMSMsgConcatLevel against the enum's lowest member, SMSMsgConcatLevel.One. Only when the level is strictly greater does it add the "concat" query parameter. In the first path the value compared is the level computed from the message text by LocalFormmater.GetConcatLevel. In the second path it is the configured Config.MsgConcatLevel. The enum's bottom member is probably now called Low, so these references need to follow it. I will keep the same member and the same strict greater-than comparison, so the behaviour does not change. I need to confirm that Low keeps the numeric value One had. If it does not, CInt(msgConcatLevel) and the threshold would shift.

Any other uses of the old member name elsewhere in the project still need a look. The second path checks the configured maximum but sends the computed level, as its own comment says. That mismatch deserves separate attention and is not addressed here. A test should pin down three things. A single-part message sends no "concat" parameter. A multi-part message sends the expected level. A configuration at the lowest level never sends "concat".